Looking at the study through the phone camera is unreliable. The diary, the photograph, the painting and the rocking horse sit where the camera, pointed at them, can also catch the house's corners, where the spirits come out. What the camera shows then depends on where the spirits happen to be, not only on the object. These things should sit somewhere the player can face them with no corner in frame. Separately, the music box in the listening mode goes silent once the player switches to another mode and back. It should be heard again every time that mode returns.

Right now the study's things are spread along the east side at low z. The clues are at x 10.5, z -0.5 and -3.5. The painting is at z -6.5, the bloody writing at z -5.5 and the dummy spirit at x 13, z -7.8. The wooden horse and the hanging doll sit in the nursery around x 9.5, z 4.5 to 7.5. The nursery trigger and the roof dust pool are centred at x 8.5, z 5.5. The tests just walk to within 2.5 of each object and look at it. So the spot the player looks from, and the direction of the look, are loose. From some of those spots, facing these objects puts a corner of the house in the phone's view, and a spirit coming out there ends up in frame.

I want one defined spot to look from, not "somewhere near". That spot is x 9.5, facing east, and I'm naming it StudyViewX so the scene and the tests share it. With everything the player inspects through the camera lined up on the east wall at x 12, that spot works. The diary goes at z 0 and the photograph at z 1.5, so one spot midway sees both. The painting goes at z 4.5, with the writing and the dummy just behind it at z 5.2 and 5.8, so revealing them stays in the same view. The rocking horse moves onto that wall too, at x 12, z 7.5. I could instead have kept the old places and tuned each test's approach angle. That leaves the scene itself fragile for players, though, and every new test would have to rediscover a safe angle.

Moving the horse out of the nursery means the nursery has to shift. The dust pool and the IndoorDetection trigger move to x 9.5, z 7.5, and the trigger's depth shrinks from 5 to 4. It then spans x 8 to 11 and z 5.5 to 9.5, which stays clear of the wall objects at x 12. Standing at the view spot to look at the horse does put the player inside the nursery, so dust may fall there. That should be harmless for the horse test, but it is worth keeping in mind. The hanging doll goes to x 7, z 5, out of the study's line. The header comment describing the layout needs rewriting to match.

The music box is a separate bug. Its AudioSource only plays when started explicitly. The listening mode hides and shows the whole sound-spot group, so when the group is woken again the source stays silent. Setting playOnAwake on the source returned by LevelKit.Sound makes it start again whenever it is re-enabled. This probably relies on SoundMemoryScript putting the clip back to the noise when the mode changes, which still needs a look.

The tests for the clues, the painting and the horse should walk to x StudyViewX at the object's z, or the midpoint for the two clues, within 0.2. They should then look at the object, so they pin the exact view the layout is meant to guarantee. The doll-dropping test currently takes itemFindList[1]. Whether that index still lands on a doll that is reachable, now that the layout around the east side moves, needs checking. The first doll in the list stays hidden until the gallery mode, so it should be skipped. Choosing the one nearest the east wall, rather than relying on index order, keeps the test from depending on how items are listed. A test for the music box should switch away from the listening mode and back, and check that the source is playing again.